The data-access contract now expects every query call to pass its parameter collection explicitly. The journal repository still issues two parameterless queries, clearing the Journal table and reading the last identity. Both must keep working unchanged under the stricter contract so the repository builds and behaves as before.

Today `ClearJournals` runs "DELETE FROM [Journal]" and the identity helper runs "SELECT @@IDENTITY" through `IDataAccess` with only the command text. They probably rely on a params-style or optional parameters argument that the interface no longer offers in that form. The other methods in this file, such as `Insert`, probably already pass real `SqlCeParameter` values, so only these two call sites are affected.

The smallest fix is to pass an empty `SqlCeParameter` array at both sites. That keeps the SQL and the result handling exactly as they are, including the decimal read of @@IDENTITY and its cast to int. I could bring back a parameterless overload on the interface instead, but that would undo the point of making parameters explicit. An empty array should act the same as no parameters, though I still need to confirm that the implementation handles a zero-length array without trouble. A test should check that clearing really empties Journal and that the returned identity matches the row just inserted.